When a player enters the city, nothing greets them: the seven-day gift window does not appear, and the server's newest bulletin is never shown. The gift should pop up first, and closing it should bring up the latest bulletin from the web server's bulletin list.

The city-entry flow currently stops once the player is in town, apart from the commands this test file already checks, such as 12008. There is no step that opens SevenDaysGiftUI, and the bulletin list is never fetched from bulletin.php, so a bulletin the server holds never reaches the player. The two popups have to be ordered: the gift window first, and only once it is closed, the newest bulletin in ActivityBoardTextUI, which I understand to be driven by 19003. Chaining them stops the two windows from stacking or competing for focus. I still need to check how the client decides which bulletin is newest, and what happens when the list is empty: probably nothing should open.

The fake server needs a way to seed bulletins into the world and to record HTTP requests, so that the test can assert bulletin.php was hit. The test should pin down the full sequence. After entering the city, the gift window shows GetGiftButton. Clicking Close leads to the bulletin board showing the seeded text "Coins are doubled this weekend." The recorded HTTP requests include bulletin.php.